When a command fails in the non-query, scalar or DataSet helpers of BazaDanych, the exception skips the connection cleanup. Without a shared transaction, each call opens its own connection, and that connection stays open. Repeated failures can leak connections until the pool runs dry. Failed commands should leave the connection handled exactly as a successful command does.

With no shared transaction, GetSqlCommand builds a new SqlCommand on a fresh SqlConnection and opens it. The helpers then run ExecuteNonQuery, ExecuteScalar or sqlDataAdapter.Fill and call CloseConnection(sqlCommand.Connection) on the next line. Only the SqlCommand sits in a using block, and the comment in GetSqlCommand says the connection is never disposed. So if the execute call throws, CloseConnection is skipped and the connection stays open. For Fill, the comment notes that Fill leaves an already-open connection open, so the same gap exists there.

The smallest fix is to wrap each execute call in try/finally and call CloseConnection in the finally. That way CloseConnection still decides whether to close, which matters when the command runs under a shared transaction. It probably leaves transaction connections open on purpose, though I should confirm that in its body. Putting the connection itself in a using block would dispose transaction connections too, so I am not doing that. The connection still goes undisposed, and I update the GetSqlCommand comment to say it is closed even on failure but never disposed. Any other helper that calls CloseConnection after an execute needs the same check.

A test should run a failing statement with no transaction and assert the connection ends up closed. It should also run one inside a shared transaction and assert that connection stays open.